On the test-anxiety assessment (as_9), someone who answers all ten questions with the lowest option scores exactly 10 and is told "Please answer all the questions". That is wrong, because 10 is a complete, valid minimum score. A total of 10 should give the "do not suffer from test anxiety" result. Only totals below 10 should be treated as incomplete, and the tests should expect this.

The as_9 result handler adds up t1 through t10 into ans. Right now `ans <= 10` shows the incomplete message and the first real band starts at `ans >= 11`. The comment by that check even admits that ten answers of 1 each sum to exactly 10 and still land in the incomplete branch. The cause is an off-by-one in the threshold. A full set of minimum answers is indistinguishable from an incomplete one, so the calmest respondent can never get a result. I'll change the incomplete check to `ans < 10` and move the lower bound of the first band to `ans >= 10`, so the bands still meet with no gap. I'll also rewrite the comment to call 10 the lowest complete total. The other bands (20–35, 36–50) stay as they are.

The parameterised test row for as_9 encodes boundary scores with their expected message fragments. It currently expects 10 → "Please answer all the questions" and 11 → "do not suffer from test anxiety". I'll shift those to 9 → incomplete and 10 → "do not suffer", leaving 19 and onward unchanged. That pins down both sides of the corrected edge. How the harness gets a total of 9 from ten answers probably depends on how the inputs are driven, so that needs a look. Other assessments such as as_10 use a similar "11: Please answer" pattern and may need the same review, but this change only corrects as_9.